The equipment windows no longer build against the shared connected-stream results helper. Their calls that fill the prli and prnn result grids pass a named flag the helper does not accept, and the two windows use different names for it. I want both windows to compile again and to keep the behaviour they asked for: the section around each grid shows how many streams are connected.

In this window, both places that bind StreamResultsGridR2Prli and StreamResultsGridR2Prnn call ShapeWinGridResult.BindConnectedStreamResultsGrid with bindReferrer: true. Those places are the initial load with currentItem and the later refresh with item. The sibling window does the same with updateDataTag: true. The helper's optional bool is now named updateHeader. Neither named argument resolves, so the calls fail to compile. The flag's intent is clearly to turn on the header update: when the grid's Parent is an Expander, the helper appends the stream count in parentheses after the expander's original header. It caches that original header in a ConditionalWeakTable, so rebinding does not stack counts.

I could rename the arguments to updateHeader: true. Instead I pass true positionally at all eight sites, four here and four in the other window. That is the only bool after typePrefix, so there is no ambiguity. It also stops the call sites from breaking again if the parameter is renamed. If the grid is not a direct child of an Expander, the header is silently left alone, so the XAML parentage probably deserves a look. A test should bind the same grid twice with different connected streams and check that the header reads the base text plus one current count.